When several view items in a NIO workspace use the same radar, they all share one manager and one web-view control. Changing the selection in one view item changes it in the others. The single control can also only sit in one view item at a time, so the other view items come up empty or broken. Each view item should have its own selection and its own working web view, including after its previous control has been shown elsewhere or disposed.

Right now RalveRoWorkSpaceViewItemManager builds one RalveRoWorkSpaceViewItemUserControl in its constructor. GenerateViewItemUserControl hands back that same instance on every call. The constructor passes the connection details (url, pw, user, nioName) straight to that control and does not keep them. That means the manager has no way to build a second control later. A WinForms control can have only one parent. Once the shared control is placed in a view item, the next request gets a control that is already in use somewhere else, and after disposal it gets a dead one.

My plan is to store the four connection strings on the manager. In GenerateViewItemUserControl I will build a new control only when the current one already has a Parent or IsDisposed, and otherwise return the existing one. Building a fresh control on every call would also fix the sharing. I prefer this check because it keeps _workSpaceViewItemUserControl pointing at the latest control, and RalveRoDefinition.Close uses that field to dispose the browser. It also avoids throwing away a control that was never placed in a view item. The constructor still builds one control up front, so the field is never null.

The sharing of selection state comes from the plugin handing out a single manager. So RalveRoWorkSpaceViewItemPlugin.GenerateViewItemManager also has to create a new manager on each call, which means it needs to keep the same four strings. A test should check three things. First, two managers from one plugin do not share SomeId. Second, once a control is added to a Panel, the next call returns a different instance. Third, after that control is disposed, the next call returns one that is not disposed.